In the signature-applying flow of this user control, three places check whether the user acknowledged a message box by casting `dialogResult` to `DialogResult` before comparing it with `DialogResult.OK`. The cast is redundant noise that makes the intent harder to read and may draw analyzer warnings. The checks should read plainly. Behaviour must stay the same: after each success or failure message is acknowledged with OK, the buttons become visible again.

In the success path, the failure path and the final path after the apply attempt, the code assigns the return value of `MessageBoxEx.Show(...)` to `dialogResult`. Then it tests `((DialogResult)dialogResult).Equals(DialogResult.OK)` before calling `ButtonVisibility(true)`. The explicit cast suggests the variable might be held as some other type. The simpler fix relies on it being a `DialogResult` already, probably typed that way, since it is assigned straight from `Show`. That is worth confirming where the variable is declared. If it were an `object`, dropping the cast would still compile and box-compare correctly against `DialogResult.OK`, so the result holds either way.

I'm keeping `.Equals` rather than switching to `==`. This keeps the edit minimal and avoids any question of operator availability if the declared type turns out to be something wider than the enum. I'm also not restructuring the repeated "show message, then re-enable buttons" pattern into a helper. That would be a larger change than this readability cleanup calls for, though the three near-identical blocks suggest it later.

Nothing else needs to change. The messages, captions, icons and the `m_bSuccessToAppySignature` selection all stay as they are. A test, if one can drive this control with a stubbed message box, should pin down two things in each of the three paths. When the box returns OK, `ButtonVisibility(true)` runs. When it returns anything else, the buttons stay hidden.